When a car lookup is filtered by an order code, every car whose assign state is '1' still comes back, even if it is assigned to a different order. That lets one order see and possibly pick cars already reserved for another. Cars in state '0' should still be listed, but a car in state '1' should appear only when it is assigned to the order code given.

The ASSIGN_ORDER_CODE clause currently reads A.ASSIGN_STATE='0' OR (A.ASSIGN_STATE='1' OR A.ASSIGN_ORDER_CODE=@ASSIGN_ORDER_CODE). Because the inner group uses OR, any state-'1' row passes regardless of the parameter. The order code only matters for rows in some other state, which is not what the filter is meant to do. The existing comment even describes this as the behaviour. The fix is to make the inner connective AND, so the condition keeps unassigned cars (state '0') plus cars in state '1' whose ASSIGN_ORDER_CODE equals the given code. I also update the comment so it describes the new rule instead of the loose one.

Rows in any other assign state are now excluded whenever ASSIGN_ORDER_CODE is supplied. This probably matches the intent, but callers relying on that leakage still need a look. A NULL ASSIGN_ORDER_CODE on a state-'1' row now fails the comparison and drops out. How parser.Sql handles an empty order code value is unchanged by this. Tests should cover three cases for a given code: a state-'0' car is returned, a state-'1' car with the matching code is returned, and a state-'1' car with another code is not returned.